This game-flow script has some hard-to-read spots. Dia_Paused takes a boolean named Parasok. DisableVehControls takes one named just "a". A throwaway variable xyz exists only to print the saved LevelOpen value. The sniper setup copies a position one component at a time. Anyone maintaining the pause and control logic has to puzzle out what these mean. I want clearer parameter names and simpler statements, with no change in behaviour: the same pausing, control toggling, logging and sniper positioning as today.

Dia_Paused mutes AudioListener.volume, sets bar.gamepaused, zeroes Time.timeScale and disables the character's RadarSystem, whatever its flag says. Only after that does the flag choose whether the paused panel and allBG show, and it passes the inverse to DisableVehControls. So the flag means "show the pause UI", and I'll call it show. The existing comment refers to the parameter by name, so it has to be updated with it, or it points at something that no longer exists. DisableVehControls sets Player, Btns and, outside sniper mode, joyStick active from its argument. Despite the method's name, the value means "active", so I'll name it active instead of something like "disable", which would read backwards.

The other two spots are mechanical. The level-complete logging stores PlayerPrefs.GetInt("LevelOpen") in xyz just to concatenate it into a print. I'll inline the call; it is read once either way, right after the possible SetInt, so the order of operations is the same. In the sniper switch, a new Vector3 is built from sniperPos's x, y and z. That is the same value as sniperPos.transform.position, and since Vector3 is a struct, assigning it directly copies the value with no aliasing. I'll leave the rotation line as it is.

All of these renames are parameters, which are local to their methods, so call sites pass positional arguments and need no change. Named-argument calls elsewhere would break, so that is probably worth a quick search. Nothing else in the file or project needs to change. A check should confirm that pausing with show false still freezes time and disables the radar while leaving the controls active. It should also confirm that sniper mode still leaves the joystick alone in DisableVehControls, and that the sniper lands exactly at sniperPos.